Cell notes don't work on comparison column tables. Notes are supported on input tables, but a comparison column model has no way to hold or show them. Notes that already exist when the model is built should also appear. Everything else about how the table behaves should stay the same.

ComparisonColumnModel implements IMethodModel, IComparisonModel, IProjectShapeObserver and ISupportLiveWeights. It does not implement IInputModel, so code that handles notes through the input-model contract, such as InsertOrUpdateCellNote, can't reach it. I want it to take part as an input model too. That way a helper on IInputModel can push a default block's notes into it, including notes stored before the model was built. The rest of the IInputModel members also need implementing in this class, and I still need to check which callers test for IInputModel and will now pick it up.

The catch is Visit. It calls visitor.Visit(this), which today binds to the IMethodModel overload. If ITableModelVisitor also has an overload for IInputModel, as it probably does, the call becomes ambiguous or could bind differently. Visiting it as an input would change how every visitor renders or processes the table, so I cast to IMethodModel to keep the old dispatch. Tests should check that visitors still get the method overload, and that notes reapplied into a comparison model show up.